The cell temperature reading gets logged under the error filter even though it is a routine measurement value. This clutters the error log and means the value can't be turned on or off along with other measurement output. Logging categories across the codebase are also inconsistent and should be unified by subsystem.

Right now the measurement cell temperature is written with LogMaster.AddToLog using LogFilter.theError, just after the AD converter is unlocked. Nothing about reading a temperature is an error. It probably got that filter because it was always active. Elsewhere the code uses a mix of LogFilter members, MILEDEX.Common.Filter values and even a cast from LogsInUse. The filters follow no consistent scheme.

I'm moving every call site onto the subsystem filters exposed on LogMaster: database cleanup uses Filter_Database, calibration uses Filter_Calibration, the production test uses Filter_ProductionTest. This one goes to Filter_Measurements. The message text and its position after UnlockItem stay the same. I'm not inventing a new filter per call site. A test should confirm that the temperature line appears when the measurements filter is active and no longer shows up under error-only logging.